Every time the watch model changes, the configuration control reloads its background and all page bitmaps, but the old bitmaps are never freed. The same is true when the control is disposed. Switching models repeatedly therefore piles up GDI image handles until the process is closed. The old bitmaps should be released on each reload and when the control goes away.

Today SetDisplayType sets DisplayType and then calls loadBackground, loadPreDefinedFieldBitmaps and loadCustomFieldBitmaps. Each loader overwrites background or refills its dictionary, and the previous Bitmap instances are simply dropped. The control's Dispose only disposes the designer's components, so those bitmaps are never freed either. Since Bitmap holds a GDI handle, each model switch leaks a full set. I'll add one private helper that disposes background, every value in preDefinedBitmaps, and every value in each inner dictionary of customFieldBitmaps. I'll call it first in SetDisplayType and, when disposing is true, in Dispose. I won't clear the dictionaries in the helper, because the loaders probably clear them already; that still needs a check.

Edge cases: background may be null before the first load, and preDefinedBitmaps can hold null entries, so both need null checks. I'm assuming custom variants are never null, and that should be confirmed. Nothing else may still hold a reference to these bitmaps, such as a PictureBox, so every user must be checked. A test should switch the display type several times and check that the old instances are disposed while the new ones work, then dispose the control and confirm that the current set is freed.